Double experience events currently do nothing for battle experience. The battle experience factor only takes the current hero's boost into account, so players see no extra XP while such an event is running. Battle XP should be multiplied by the running event's multiplier, and the hero boost should stack on top of it.

Right now GetTotalExpFactor starts from 1f. It multiplies in pHero.GetBoostFactor() only when Player.GetInstance().GetHeroInfo() returns a hero that HasBoost(). Any running game event is never consulted, so a double XP event can't change the result. The fix is to seed fFactor with the event multiplier from the GameEventsManager singleton, via a GetXpEventMultiplier accessor, rather than the constant. The hero-boost multiplication stays as it is, so the two stack multiplicatively. Seeding the start value is better than adding a separate branch, because the null-player and no-boost paths keep working unchanged.

The accessor has to return 1 when no event is running or the running event isn't an XP event. That way battle XP outside events is exactly what it was before. Tests should pin down three cases: a factor of 1 with no event, the event multiplier alone, and event times boost when both apply.